On the programs page, tapping sync before the first load has finished, or after it failed, does nothing useful. The refresh hits a null view model and falls into the general error path. Sync should retry the initial load instead. The sessions and instructors pages have the same problem.

The sync handler shows the indicator and then fetches programs through `App.mobileService.InvokeApiAsync`. It passes them to `App.ProgramService.SetPrograms` and assigns `viewModel.Groups`. That last step assumes `OnAppearing` has already built `viewModel`. If the first load is still running or has failed, `viewModel` is null. The assignment then throws and lands in the general catch, so the user gets an error instead of data. The fix is to check for a null `viewModel` at the top of the handler, right after the indicator is shown. In that case I call `OnAppearing()` and return, so sync reruns the full initial load and does not run a partial refresh. I prefer this to building a view model inside the handler, because it keeps one construction path. `OnAppearing` presumably handles the indicator itself, but that still needs a look.

The sessions and instructors pages have the same pattern, so they get the same guard. Their comments about the assumption should be reworded. A test should tap sync while `viewModel` is null and check that the initial load runs and no error is raised.